The anchor creator code still imports the old Tekniq logger namespace, which no longer matches the logging library the project builds against now. Once that is corrected, an unqualified Brep reference may become ambiguous. The file needs to compile cleanly against the current logger and Tekla geometry types without changing anchor creation behaviour.

The file pulls its logging extension methods from Tekniq.Logger.BaseLogger.Extensions. Across the plugin, those extensions now live under Britemex.Logger.BaseLogger.Extensions, so this using no longer resolves and every logging call in the anchor creator breaks. Swapping the namespace is enough because the extension method names stay the same. Other files are getting the same rename, and a few are also dropping usings that are no longer needed.

This file imports both Tekla.BIM.Geometry and Tekla.Common.Geometry, and it already aliases Segment3 to the Tekla.Common type to settle one clash. Brep is probably in the same situation, since it could resolve to more than one imported type. I'll add an alias that pins Brep to Tekla.Structures.Model.Brep, following the Segment3 pattern, instead of fully qualifying every use. I still need to check that the code here expects the Model Brep's members. A build of the project is the main test, and it should show no ambiguous-reference errors and no missing logger extensions.